Several local names in the forms code don't say what they do, which makes it harder to read. In this form, the handler that re-aligns the Save and Cancel buttons whenever the reading aid (Lesehilfe) changes is called "reihenStufe". The alignment method is called "Lesereihen". The font scaling factor is called "dpi", although it is not a DPI value. The names should describe their purpose and match the naming used in the sibling forms. Behaviour must stay exactly the same.

Right now the constructor wires Shown and Lesehilfe.Geaendert to a method named Lesereihen. It does that through a stored EventHandler named reihenStufe, which FormClosed removes again. Lesereihen only calls M_Tools.Knopfstil.ReiheRechts with a spacing from LesehilfeFenster.Mass(this, 6) for btnSave and btnCancel. So the method's name hides the fact that it lines up the buttons on the right. Another form in the project already calls the same kind of routine KnoepfeAusrichten, so I'm taking that name over. For the handler I'm using neuAusrichten, which says "align again". In BaueSchriftgroesse the variable dpi is really CurrentAutoScaleDimensions.Height divided by 13f, a scaling factor relative to a base height. Calling it dpi is misleading, so it becomes faktor.

This is a pure rename. The same stored delegate has to be used for both subscribe and unsubscribe, otherwise the handler would stay attached to the static Lesehilfe.Geaendert after the form closes. I keep that pairing and rename both uses together. The Visible guard stays. The other forms get the same tidy-up so their handlers and variables read consistently. I'll still search the project for any other references to Lesereihen before building. No new test is needed. A check that the buttons still sit right-aligned after Shown and after a font-size change would confirm that nothing behaves differently.